On Mono, using Paste, or opening the Edit menu, while the clipboard is empty crashes. The clipboard read returns nothing and the code then calls into it. An empty clipboard should count as holding no text: Paste should report that there are no files to paste, and menu state should still update.

Two places in this component call System.Windows.Forms.Clipboard.GetDataObject() and use the result right away. One is the paste path, which checks GetDataPresent(DataFormats.Text) and then reads the file list. The other reads GetData(DataFormats.Text) into copiedText. On .NET an empty clipboard still gives back an object, but Mono gives null, so both places throw a NullReferenceException. I could put an if-null branch at each call site. That would mean writing the "nothing there" path twice. Instead I'll fall back to a DataObject that holds empty text when the call returns null. The rest of the code then takes the same path it takes for an empty text clipboard. The paste code already handles that case, and copiedText becomes an empty string instead of null.

I should still check that the paste branch does show its "no files" message when the text is empty. The test should clear the clipboard and expect exactly the message "The clipboard holds no files to paste." when Paste is clicked. It should also open the Edit dropdown after copy and after cut, and check that Cut and Paste are enabled as the test expects.